Several test classes each open a saved database file in their own way: they make a new CompMDB, call SetConnection and assert that it succeeds. The arguments are not the same everywhere. Most places pass empty strings for the GUIDs and password, while MainWindowTests passes the real UtInfo values through its private Reopen helper. Every reopen in the tests should go through one shared way of opening a database, so they stay consistent and are easier to read and change.

Right now CsvTests builds a CompMDB by hand and asserts SetConnection in two places: once on a fresh source.mdb from w.NewDatabase, and once on w.DbPath after the CSV import, to check the port row. Both pass "", "", "". DataItemsTests and EditorFormsTests do the same thing. MainWindowTests has its own static Reopen that passes UtInfo.DataBaseGUID, UtInfo.ServerGUID and UtInfo.DatabasePassword. So "open this file" is written out in at least five forms, and the credentials differ by file with no reason given. I'd rather not promote MainWindowTests' Reopen, or add a copy of it to every class. The better home is one static Open(path) on CompMDBTests that returns the connected CompMDB and asserts inside. That probably lives in CompMDBTests, which still needs a look. Each call site then becomes one line. I still have to decide which credentials Open passes, and I should check that the empty-string callers still connect with those values.

I'm also consolidating the control finders while I'm at it. DataItemsTests' generic C<T> and EditorFormsTests' untyped C both go, and EditorFormsTests will call C<Control>, C<Button> and C<NumericUpDown>. That means a shared C<T> has to be reachable from there, probably on EditorPageHost. Nothing being tested changes. The existing assertions on the port's name, baud rate, byte size, parity and stop bits, on the tree text and on the row counts must still pass unchanged. That shows the shared opener reads back the same data the hand-written one did.